In a shortage case the text summary (frm_Zusammenfassung) should state the shortage quota, the share to which every claim is cut. The quota is computed during the calculation, but it is not carried through to the summary. Users need that percentage to explain the reduced amounts.

The calculation code already works out kinderQuote and, in a second path, kinderQuote2. Each falls back to 1 when there is no shortage. Each value stays local, though, so whatever builds the summary text has no shared value to print. I plan to write the quote into @global.MangelQuote right after the fallback in both paths. That way the last calculation run leaves the value behind, and it covers the case where no shortage applies. The row text in the summary still needs a look. It is keyed by Text1 starting "Somit ergibt sich eine Mangelquote", and I need to check how it formats the value and whether it is skipped when the quote is 1.

The test builds a shortage case: incomes "1500" and "950", P2 set to "300", children aged 8 and 14. Using the figures in the test's own comment, 1,725 EUR less the self-retention of 1,450 leaves 275 against a need of 952. The test opens frm_Zusammenfassung and expects Text2 of that row in global.outText to read "28,89 %". That pins down German decimal formatting and two-place rounding.